The parameter-generation script (GeneratePara) no longer builds. It still imports the old RSF namespaces and the Terminal and Units form namespaces, and it aliases XmlReaderWriter, CoolSetupParam and CoolSimDoc to types in those places. Several fields hold app, package, room and solver objects as plain `object`. It also filters CRACs by an airflow enum that has gone away. The script should compile against the current libraries again and behave as before: only speed-controlled (VFD) CRAC units should be checked, and units with any other airflow method should still be skipped.

The script still imports Welvoro.RSFLib.RSF, Welvoro.CoolSim.Forms.Terminal and Welvoro.CoolSim.Forms.Units. It aliases XmlReaderWriter and CoolSetupParam into the RSF namespace and pins CoolSimDoc to Welvoro.CoolSim.Forms.CoolSimDoc. Those namespaces have been dropped elsewhere in this cleanup, so I remove these usings and aliases. With the RSF namespace gone, CoolSimDoc should resolve through the existing using of Welvoro.CoolSim.Forms without ambiguity, but I still need to confirm that the unqualified name binds to the intended type. The XmlReaderWriter and CoolSetupParam aliases go as well, and I need to check the rest of the script for any remaining use of either name.

m_app, m_package, m_room, m_density and m_cnt are declared as `object`, yet the script treats them as live objects whose members it uses. I could cast each one to a concrete type at every use, but those types are probably among the ones being dropped. CracEditorRefresh already works through `dynamic` for the target and the CRAC, so I make these fields `dynamic` as well. m_mesh and the m_grid values stay `object`. The cost is that a misspelled member now fails at run time instead of at compile time, and the project probably needs the C# runtime binder referenced, which I should verify.

The VFD filter compares crac.AirFlowSpecificationMethod.Value against (int)CracAirflowControl.VFD, and that enum no longer exists. I switch the comparison to AirFlowMethod.VariableFrequencyDrive. The risk is in the number: the new AirFlowSpecification enum in Forms.Models documents VFD data as 2, and the editor lists "Variable Frequency Drive" third in its methods array. So I still need to confirm that AirFlowMethod.VariableFrequencyDrive casts to 2. A test should pin this down: a CRAC with method 2 is checked, and CRACs with methods 0 and 1 are skipped.